After finishing a level and going back to the map, the background camera should be in the same island close-up zoom the player gets when tapping an island. Right now it snaps to a different fixed zoom. Tapping near the top edge of the map also scrolls by a different margin than the bottom edge does.

The selection close-up path saves the current size into m_camera_old and then sets Camera_BG.Instance.orthographicSize to a hard-coded 1.8f. The normal close-up probably uses m_camera_tmp for the zoomed size, so the two disagree. I will reuse m_camera_tmp instead of adding a second constant, so both entry points share one value. I still need to check that m_camera_tmp is set before this path runs, for example on a fresh map load straight from a result screen. A play test should go from the result frame's Next through to the map and assert the camera size is 1.2f, back in the island's close-up, before tapping the prepare button.

In the click-to-scroll clamp, the bottom check uses mc_edge_margin both in its comparison and in its destination. The top check compares against a literal -edge_top-120 but uses mc_edge_margin in its destination. That makes the trigger zone at the top differ from the margin it scrolls to. I will put mc_edge_margin in the top comparison too, so both edges behave the same way.